Several identifiers in the game scripts are misspelled or inconsistently cased. Examples are "insantiate" in the particle helper methods and their comments, and the local "vertakenObj" in PlayerShoot. The names should be corrected so the code reads cleanly and is easier to search for. Behaviour must stay the same.

In PlayerShoot, the vertical-bullet branch takes an object from the VERT_BULLET pool into a local called vertakenObj. If the pool returns null, it instantiates verticalBulletPrefab at bulletPos. The name breaks the camelCase the rest of the code uses and reads like a typo. I'm renaming it to vertTakenObj in the declaration and in the null check. It is a local, so nothing outside this method depends on it, and the pooling logic stays exactly as it is.

This goes with the broader cleanup of the "insantiate" misspelling in the particle utility class. There the public overloads of insantiateSinglePlayParticleObj become instantiateSinglePlayParticleObj, and the private ground helper is renamed as well. Those are public, so every caller elsewhere in the project needs updating at the same time, or compilation breaks. I'll search the whole project for "insantiate" to catch them all. No test should change. A clean compile and unchanged bullet and particle behaviour are what confirm it.